The daily mission acceptance test confirms the yes/no dialog by looking up a child object by name and tapping its button. This breaks whenever the dialog's hierarchy or naming changes. It should confirm the dialog through the dialog's own "yes" action, so the test stays stable across layout changes.

Right now the test opens the missions, taps "receiveButton_" on DailyMissionUI, and waits up to 60 * 10 frames for a commonWindow_ContentYesNo to appear. It then confirms by calling transform.Find("buttonText2_Root") and tapping the UIButton on it. That couples the test to the prefab's child name and its button layout. If the object is renamed or moved, Find returns null and the test fails with a null reference instead of a useful message. Nothing about mission acceptance would be wrong in that case.

I'd rather go through the dialog's own confirm path. Device.tapInvoking with "returnYesHash" is probably meant for this, calling the named handler on the window the way the receive step already targets a member by name. That member still needs a check to confirm it exists and is what the yes button triggers. The test should keep asserting that exactly one daily mission becomes accepted once the dialog is confirmed.